The shared constant instances on DataModeKind (normal and for-printing) are declared but never given a value, so code that relies on them gets null instead of a usable mode. Each constant should hold a real instance with the correct variant. Several sibling ImmObject kind types have the same problem and need the same fix.

DataModeKind declares CONST_NORMAL and CONST_FORPRINTING as static readonly with no initializer. Nothing appears to assign them, but I still need to confirm that no static constructor does. If nothing does, they stay null, and anything that hands them out, probably the create or factory methods, returns null instead of a kind object. The comment on HeadersSimpleKind says the create methods return these shared instances rather than building new ones, which fits that reading. The same gap shows up in DataStringKind, VariantText, HeadersSimpleKind and ChartStyleKind.

I'll initialize each field inline through the private constructor, DataModeKind(0) for NORMAL and DataModeKind(1) for FORPRINTING. That's simpler than adding a static constructor and keeps each value next to its declaration. The numbers have to match whatever variant values the rest of the class checks, so I'll verify them against the accessors. DataStringKind is the edge case: CONST_ERR takes variant 2, probably because variant 1 carries a value and can't be a singleton. Tests should check that each constant is non-null, has the expected variant, and that repeated creates return the same instance.